Files that a scan cleans and quarantines do not show up properly in the quarantine view afterwards, and restoring or deleting them does not work. The quarantine database is written in one shape and read in another, so the saved records hold nothing the viewer, restore and delete steps can use. I want every item a clean puts into quarantine to appear in the quarantine list with its threat name, original location, area and the date it was found. Restore should put it back where it came from, and delete should remove it.

Today the qItemMaster table is created with two sets of columns for the same facts. One set is qSpywareMasterId, qOldPath, qNewPath and qOrigPath. The other is qItemSpywareMasterId, qItemOrigPath, qItemNewPath, qItemActualLocation, qItemSpywareName and qItemDiscoveredOn. A comment above the CREATE says so directly: InsertQItemInDB writes the q*Path columns, and the list, restore and delete readers read the qItem* columns. As a result, a row written during QuarantineItem has nulls in every qItem* column except qItemFoundInArea. The restore path does Convert.ToInt32(row["qSpywareMasterId"]), and the delete path passes the same column to DeleteSpywareFromQMasterIfBlank. The readers already disagree with the comment, and both disagree with what the list view needs.

There is a second problem. FillBlankDataSet is handed the bare table name "qItemMaster", and SelectData is handed a column list with no FROM clause. Both probably run what they receive as a query, so the staging dataset for new rows and the spyware-name dictionary are built from statements that are not valid SQL. I will pass full SELECT statements to both, one over qItemMaster and one over qSpywareMaster. I still need to look at the sqlite helper to confirm it expects a statement rather than a table name.

One fix the comment suggests is to leave both column sets in place and have each side write or read both. I don't want that. Two columns for one fact means every future reader has to choose, and that choice is where this bug came from. Instead I will collapse the schema to a single qItem* set, since that is what the list code already expects. InsertQItemInDB will then write the master id to qItemSpywareMasterId and the encrypted spyware name to qItemSpywareName. The zip path goes to qItemOrigPath, the entry name to qItemNewPath, and the restore path to qItemActualLocation. The found area stays where it is, and the current time goes into qItemDiscoveredOn in "yyyy-MM-dd HH:mm:ss" form. Restore and delete will read qItemSpywareMasterId.

The registry deduplication has to follow the move. Several registry items share one backup file per spyware, so InsertQItemInDB returns true without adding a row when a staged row already has the same restore path in the Registry area. That lookup currently filters on qOrigPath, and it must filter on qItemActualLocation now that the restore path lives there. Otherwise the check never matches and duplicate rows get staged.

One edge case is a database file that already exists. The CREATE only runs when qItemMaster is missing, so an existing table keeps whatever schema it was created with. A table with the old layout still has the qItem* columns, so new writes will land there. But rows written earlier only filled the old columns and will stay unusable. I need to decide whether that is acceptable or whether old rows need migrating; at minimum I should check how the list view handles null fields. Also, the date is not passed through EncryptString while the other text fields are, so any reader of qItemDiscoveredOn has to treat it as plain text.

The test should stop inserting rows into the database by hand. Doing that only proves the readers can read a hand-built row, and it would never catch the writer and readers drifting apart. Instead it should put two real files into the scan engine's final results as FileSystem items and run the clean. It should then assert that both items appear in the quarantine list, that restore brings each file back to its original path, and that delete removes the rows. The paths should use backslashes, as a Windows scan would find them, because the restore splits the folder at the last backslash.